When a normal attack hits and is then cancelled straight into a special move, the combat event detector wrongly reports the normal as a whiff. A connected attack should never count as a whiff. The special that follows should still be able to whiff on its own, so whiff statistics stay accurate.

When a fighter's condition changes, the detector records the new condition in `_last[i]` and then does two things in this order. First, if the new condition is `Attacking` or `SpecialMove`, it clears `_attackConnected[i]` because a new swing is starting. Second, if the old condition was an attack, it emits "whiff" unless `_attackConnected[i]` is set.

In a cancel from Attacking to SpecialMove, both steps run on the same change. The flag is cleared before the whiff check reads it. So a normal that actually hit looks unconnected and produces a false "whiff normal".

The fix is to swap the order. I judge the swing that is ending against its own flag, and only then clear the flag for the new swing. I should not simply skip the reset on a cancel. If I did, the special would inherit the hit and could never whiff.

A test should drive this sequence: stance, attack, attack with the opponent's health dropping, special, stance. It should expect exactly "hit A" followed by "whiff A special".